The external login handling and the password reset code in the account service are hard to follow because their local variables carry vague names such as userExist, obj, obj1 and r. In the new-user branch, obj is a user and obj1 an external login, which makes it easy to mix up which id goes where. I want these locals renamed so each name says what it holds: the matched user, the user being created, the external login record and the reset code. Behaviour, database writes and emails must stay exactly the same.

The external-login method first looks up a user by exlink.Email and stores the result in userExist. If that user is found, it either updates their ExternalLogins row or creates a new one in a local called obj, and then fills roleVM and the UId output from userExist. If no user is found, it creates a DbContext.User in a local also called obj, a matching ExternalLogin in obj1, and a SubscriptionPackage in sub. Both records take their UId from obj.Id. It then commits the transaction and sends the welcome email using obj.FullName and obj.Email. Later in the file, the password reset path generates a random number into a local called r, puts it into the reset email template, and stores it in userObj.OPT.

Nothing is functionally wrong with this. The trouble is readability. The same name, obj, means an ExternalLogin in one branch and a User in the other. In the new-user branch, obj1 is set from obj.Id, which reads as if the code copies one anonymous thing into another. A reader cannot tell from r that it is the reset code the user receives. That kind of ambiguity invites a future mistake, such as pointing an id at the wrong record.

I will rename userExist to existingUser, the user being created to user, both external login locals to externalLogin, and r to otp. I am keeping every statement, its order, the SaveChanges calls, the transaction commit and the try/catch around the email exactly as they are. I considered going further, for example moving the duplicated ExternalLogin construction into a helper, or replacing the repeated roleVM assignments with object initializers. I am leaving that for another time, because it would mix structural changes into what should be a rename with no behaviour change. I am also not touching the userObj.OPT property or the exlink.Issuser field, even though their spelling is unclear. Those names belong to other types, and changing them would spread beyond this file.

Reusing the name externalLogin in both branches needs a scope check. The first declaration sits in the inner else under the existing-user branch. The second sits in the outer else, inside the transaction block. These are sibling scopes rather than nested ones, so C# should accept them. I also need to check the rest of the method for any existing local or parameter named user, existingUser, externalLogin or otp. A clash there would either fail to compile or quietly shadow something. The compiler will catch most of these problems, but I still want to read the method through once after renaming.

Nothing outside this file should need to change, since these are all method-local names. The UId output, the roleVM returned to callers and the message from ObjectSerilization stay the same.

For testing, the aim is to confirm that the behaviour is identical. For an existing user who already has an external login, the row's ProviderId and Token should be updated and UId should be that user's id. For an existing user without one, a new ExternalLogins row should point at that user. For a new email, a user, a subscription package with OId 1 and an external login should all share the new user's id. For password reset, the number in the email should equal the value saved to OPT.